The toolbar command fails with an unhandled null-reference error when no browser can be found for the given window index, or when the browser's document is not an HTML document. In those cases it should quietly return its default result, so the toolbar does not break.

Right now the command calls BrowserUtil.TryGetBrowserAndHandle and then reads webBrowser.Document straight away. It does this even though the "Try" call can leave webBrowser null, for example when the window index doesn't match a live browser. The `as IHTMLDocument2` cast can also yield null, say while a page is still loading or isn't HTML. That null then goes into FrameUtil.GetAllFrameDocuments and is added to allDocuments, so the failure surfaces further down. I'll return the existing `result` early in each case, because that is the value the method already hands back when nothing is found. I'd rather do that than catch a NullReferenceException around the block, since catching would also hide real bugs.

Whether `result` is initialized to a sensible default before this point still needs a quick check. Tests should cover three cases. An invalid window index returns the default without throwing. A browser whose Document isn't IHTMLDocument2 returns the default too. The normal path still gathers the main document and its frame documents.